Several null and existence checks on Unity objects are wrapped in explicit casts to UnityEngine.Object, or to bool, that add nothing. SimplePlane's texture, render-queue, init and startup paths are hard to read because of them, and the ScrollBarBase draw guard has the same noise. I want these checks written plainly, with exactly the same behaviour, including how destroyed objects count as missing.

Right now SimplePlane casts this.renderer to UnityEngine.Object and then to bool before touching its material. It also casts _Mtrl and _Texture to UnityEngine.Object before comparing them with null, and the ScrollBarBase guard does the same with _Btn. The casts only make the compiler pick Unity's overloaded equality and its implicit bool conversion, which treat a destroyed object as null. Unity's operators are static and bind on the compile-time type. Material, Texture and the renderer component all derive from UnityEngine.Object, so the plain forms `this.renderer`, `_Mtrl != null`, `_Mtrl == null && _Texture == null` and `_Btn == null` still bind to the same overloads. Nothing changes at runtime.

The one risk is a field whose declared type is not a UnityEngine.Object subclass, such as an interface or System.Object. Dropping the cast there would quietly switch to reference equality and miss destroyed objects. I still need to confirm the declared types of _Mtrl, _Texture, renderer and especially _Btn, which is probably a MonoBehaviour. The existing order matters and stays: init runs before the deactivation check. A test should pin down two things. A destroyed material or texture must still count as missing, so a plane without either is deactivated. SetTexture and SetRenderQueue must still skip work when the renderer is gone.